Player rockets don't behave properly. A rocket that passes beside an enemy car should detonate once it starts flying away from it, but it doesn't. Splash damage to cars near the blast is also scaled wrongly. Rockets should track and explode reliably, with damage falling off sensibly by distance.

In `Rocket`'s startup, the block guarded by the player check runs only when `car.isPlayer` is false. That is backwards: the closest-enemy following is meant for the player's rockets, which are the ones we fire at enemies. `prevDist` also starts at the default 0. A "getting farther away" comparison against it is meaningless on the first reading, so the rocket likely detonates at once or never notices the turn. Starting it at `int.MaxValue` makes the first real distance always count as closer. After that, only a true increase should trigger the explosion. In the damage loop, `dmgFalloffCoef` is built from `explodeDistThresh` while the guard uses `dmgDistThresh`, so the falloff doesn't match the radius that decides who gets hit.

I'm fixing these three spots in place rather than restructuring the tracking. I'll check the loop inside the startup block still ends correctly now that it runs for the player. Tests should cover two cases. First, a player rocket passing about 3.5 units beside an enemy disappears, leaves a detonator and costs that car a bounded amount of health. Second, on a direct hit the struck car and a car 10 units above it each end in their own health range.